Tapping the dragon call and then "call ten times" on the hunter soul screen should send only that call and add only the soul it returns. Today the screen probably also fires another request, so unrelated souls or silver changes appear. Players should see exactly what they paid for.

Once the dragon ball is chosen, the ten-times call on V_HunterSoul probably goes down a path shared with ordinary hunting. That would send a second request, or merge in a stale hunt result. The grid then shows souls the call never gave, such as "Crane Soul", and the silver figure may move although this call should not spend silver. My guess is that the ten-call handler falls through into the regular hunt branch instead of stopping after the dragon-call request. I still need to confirm that in the handler. I prefer to make the dragon-call branch self-contained. Filtering the results afterwards would leave the extra request on the wire.

The test uses a level-25 session. It opens FightSoulBtn, picks CallDragonBall and presses CallTenTimes. It then checks three things: item3 of FightSoulGrid names "[ff00ff]Phoenix Soul", "Crane Soul" appears nowhere on screen, and V_HunterSoul/Silver still reads "100000". The single call and its one added soul are the behaviour to pin.